When I edit a button and then choose Test Control Head Configuration, the head is tested without those edits. The configuration sent is missing the button still being edited. After End Testing, picking another button should leave that edited button's functions in place. Otherwise what gets tested and saved is not what is on screen.

Today the Test handler sets every test switch to 1 and goes straight to Send_TCP. Only Update Control first checks that gbButtonConfig.Text is not "Button Configuration" and, if so, runs ClearFunctData when saveFlag is set, then SearchTree and TotalCalcCkSum. So the shown button's tree never reaches its record before a test. End Testing sets that title, so the next pick does not commit the tree either, and the edit is lost. I will move that guarded block into one public method and call it from both the Test and Update Control handlers, rather than copying it. The title guard has to stay, because while no button is in the tree, committing would overwrite the records.

The test clicks Relay 2 and Yelp, runs Test, then End Testing, then picks Relay 1. It checks that allData(5) still holds &H20. Next it clears allData(5) and runs Receive_TCP. Probably the fake head returns what was sent, so the record should come back as MID 115, PID 112 and data &H20.